The user rules filter no longer builds, so mail rules never run. The received, sent, archived and periodic entry points hand off to a shared processing step that does not exist. They and the scope and migration code also use invocation, scope and mail-action names that no longer match their enums. I want rules applied again to each of those four kinds of mail. Each rule should honour its active state, trigger and account scope. Errors and leftover actions should be reported, and mail a rule copied elsewhere should be deleted where it arrived, or, when sent, kept only in the copies.

Right now the four public handlers, ProcessReceivedMail, ProcessSentMail, ProcessArchivedMail and ProcessPeriodicMail, each call ProcessMessage with RuleInvocation.ReceivedMail, SentMail, ArchivedMail or PerformPeriodically. The invocation enum's members are OnReceive, OnSend, Manual, OnArchive, Every10Minutes and Server, and there is no ProcessMessage for these calls to land on. The scope code compares against RuleScope.SpecificAccounts, but the scope type the rest of the code now uses is SpecifiedAccount. The sieve execution code tests result.Action == MailAction.Copied, a value MailAction lacked until it became a flags enum. So the cause is name drift plus a missing core routine, and nothing in this class can run until both are fixed.

The renames are mechanical, and I apply them everywhere: the periodic scope calculation, the account-id migration and the check in ExecuteSieveRule that skips the single-fileinto move for sent rules. I keep the migration's exact equality against OnSend so a rule that fires on both sent and received mail still takes the receiving branch, as its comment says. Because MailAction is now a flags enum, the fileIntoAll check becomes HasFlag(Copied) and no longer tests exact equality. That way a result carrying Copied alongside another bit still turns into Processed.

For ProcessMessage itself, I walk GetRules in order. I skip inactive rules and rules whose Invocation lacks the current flag. HasFlag lets a combined-trigger rule fire for each of its triggers. A SpecifiedAccount rule runs only when the target is a MailItem whose account matches. For sent mail I check the outgoing account with OutgoingAccountMatchesScope. Otherwise I pass the account's configuration UID to AccountMatchesScope, since a rule scoped to receiving and one scoped to sending point at different kinds of account id. A non-MailItem mail never matches a scoped rule.

Each rule runs through ExecuteSieveRule with the folder passed by ref, and I write the folder back into the args so a move is seen by later rules and by the caller. The rule's leftover actions go into the args' ActionsToProcess list for the filter manager. Failures become RuleExecutionException entries in the returned list, and processing continues. If a rule produces a notification mail (a moved or copied item), I set it on the args and also make it the message that later rules see. The mail action is decided only by the first rule whose result carries Copied. For received or archived mail that is Delete, because the original should go where it came in. For sent mail it is SaveOnly, which the outbox code now treats like Keep. TerminateProcessing stops the loop. I assign filterArgs.Action only when something was decided, so the caller's default survives otherwise. Since None and Keep share the zero value, a rule can never explicitly set Keep through this path. I accept that for now.

The folder is written back with a null-forgiving operator. If ExecuteSieveRule can clear it, the args would carry null, and that still needs a look. A rule that errors but still copied contributes both an error and an action, which seems right. A later copying rule does not override an earlier decision.

Tests should pin down several things. Inactive and wrong-trigger rules are skipped. A scoped rule runs only for its own account, with the outgoing check used on send. A copy on receive yields Delete, and a copy on send yields SaveOnly. The first copying rule wins. Termination stops later rules. Errors are collected without aborting. Later rules see the notification mail, and no copy leaves Action untouched. The periodic scope should still count only active Every10Minutes rules and treat a SpecifiedAccount rule with a null id as adding no ids.